Several local variable names in the texture image editing code say something other than what the variables hold, which makes the code harder to read and review. The config values read for the image folders are named as if they were file paths. An integer flag is named as if it were a string. The rotate/flip amount carries an unclear "Flex" label. A thumbnail update variable has a bare "2" suffix. I want these locals renamed so each name matches its content and role. Behaviour must stay exactly the same. This is a readability cleanup only.

Four spots in this file use local names that mislead the reader. Where the texture image settings are loaded, the values read with ConfigKey.ImageFolderKey and ConfigKey.OrgImageFolderKey land in locals called imageFilePath and imageOrgFilePath. Those values are then assigned to ImageDirectory and ImageOrgDirectory, so they are folders, not file paths. They sit right beside imageInfoFilePath, which really is a file path, and the matching naming invites confusion. I'll call them imageFolder and imageOrgFolder, following the config key names.

Just below that, strEnableRotateMenu starts at 0 and is compared with != 0 before it sets EnableImageRotateMenu. It is an int that goes through the int overload of ReadConfig, not a string. The "str" prefix is simply wrong, so it becomes enableRotateMenu. I have to keep the initial value 0 and the `var` declaration exactly as they are. Changing the type would send the call to a different ReadConfig overload, and that would be a behaviour change rather than a rename.

In the closing handler, each image's pending rotation and flip is folded into an integer and cast to RotateFlipType before the call to RotateFlipImage. The current name, needFlexRotateValue, has a "Flex" part whose meaning is unclear. The value is a RotateFlipType ordinal: quarter-turns taken from ActualImageRotateAngle, plus 4 when ActualImageFlipState is true. needRotateFlipValue says that directly and matches both the enum and the method it feeds. The arithmetic stays untouched: the ternary on the flip state, the division by 90, the +4, and the `> 0` guard that decides whether to rotate at all.

In the thumbnail update path, updateImageInfo2 holds UpdateThumbnailList.FirstOrDefault(), the next entry to start on a fresh UpdateThumbnailBaseThread. The "2" suffix probably only exists to avoid a clash with an earlier variable in the same method. nextUpdateImageInfo describes its role better. I still need to check that this new name doesn't shadow or collide with any other local in that method, and the same goes for every new name in its own scope. The renamed variable has to be replaced at every use: the null check, the assignment to UpdateThumbnailBaseImageInfo, and the argument to Start.

I considered going further, for example renaming the ImageDirectory/ImageOrgDirectory properties to match, or pulling the ReadConfig calls into a helper. Properties may be referenced from other code, and none of that is needed to fix the misleading names. So I'm keeping the scope to method locals only. No public or shared surface changes, and no other file needs editing. Comments in the touched blocks stay as they are, since they describe the logic rather than the names.

Since this is a pure rename, the compiler is the main check: any missed reference fails to build. Beyond that, existing behaviour should be confirmed. Loading the settings should still fill both directories and the rotate-menu flag. Closing with pending rotations should produce the same RotateFlipType values: for example, 90° unflipped gives 3, and 90° flipped gives 5. A failed rotation should still cancel the close. Thumbnail updates should still chain from one entry to the next.